In escaped-argument mode (-x), the quote placeholders are swapped. ${qt} expands to a single quote and ${qs} expands to a double quote, which is the opposite of what the names suggest. Users writing patterns with quotes get the wrong character. The two should be swapped so ${qt} gives a double quote and ${qs} gives a single quote.

The placeholder expansion replaces ${lt}, ${gt}, ${qt}, ${qs} and ${sp} one after another with plain string Replace calls. Today ${qt} becomes ' and ${qs} becomes ". I read "qt" as quote, meaning the double quote, and "qs" as the single quote, so the two mappings are reversed. The fix is to swap the two replacement strings and leave the rest alone. The comment already says the order of these calls does not matter. That still holds, because no expansion produces text that contains another placeholder. I should check whether any help text or docs describe these placeholders, since they may carry the same mix-up.

The existing -x test only covers ${sp} and ${lt}, which is how this slipped through. I'll extend that InlineData to cover the quotes too. The input is "a 'b", the pattern is "a${sp}${qs}" and the replacement is "${lt}${qt}", so the expected output is <"b. The test fails if either mapping is still swapped.